The formulation grid layout code that decides which extra data to load doesn't line up with the column-type enum members the rest of the formulation code now uses. Price columns, calculated-parameter quantity columns, and material and BoM attribute columns are checked against the old member names. A saved layout with those columns either fails to build or silently loads no prices, calculated parameters or attributes. Each of these column kinds should be recognised again, using the same LayoutColumnType members as the layout-history helper and the compare code, so the grid shows the data the layout asks for.

The method loops over a layout's FormulationGridLayoutDetails and picks columns by string matching on ColumnType. Price and price-unit columns are found by checking whether ColumnType contains the enum description followed by "@". The rest of the string carries the price type, the location and an optional dynamic flag, split by mSplitElement. Calculated-parameter columns use the same "@" test, paired with CalculatedParameterRange. Attribute columns go through a Select Case True where only the first match runs, and those checks have no "@". The text after "@" in ColumnID is converted to a decimal and added to MaterialAttributes or BoMAttributes.

The problem is which enum members these checks name. The helper that writes WHAT descriptions and the formulation compare classes have moved to FormulationPrice, CalculatedParameterQuantity and similar names, probably because the LayoutColumnType, ComparisonType and ObjectType members were renamed or consolidated. This file still names Price, CalculatedParameter, MaterialHeaderAttributes and BoMHeaderAttributes. So either it no longer compiles, or it tests for descriptions that never occur in stored layouts. The fix is to point each check at the member the rest of the code uses: FormulationPrice, CalculatedParameterQuantity, MaterialAttribute and FormulationBoMAttribute. PriceUnit and CalculatedParameterRange stay as they are.

I'm keeping the GetDescription-based matching rather than hard-coding the strings. That keeps this file tied to the same enum as the compare code, and a future rename breaks the build instead of quietly dropping columns. I still need to check that each new member's description equals the text saved in existing layout rows; otherwise old layouts stop loading these columns. Because the attribute checks use Contains without "@", I also need to confirm that neither attribute description is a substring of the other or of an unrelated column type. Otherwise the first Select Case branch could catch the wrong columns, or attribute IDs could be parsed from columns that aren't attributes. The existing comment notes that ColumnID without "@" is parsed whole, and a non-numeric value there still makes the conversion throw.

A test should build a layout with one column of each kind and check three things. A price column yields the right price-type and location pair. A calculated-parameter column yields its decimal ID. Material and BoM attribute IDs each land only in their own list. It should also check that an unrelated column type adds nothing.